When I select two members in a designer list (for example North and South on the columns, or 2023 and 2024 in the filter) and use Create Member with a simple calculation, the query works until I save the designer. When I reopen it from its file, the calculated members do not come back, and a missing-element message appears. Calculated members made this way should be saved and restored like tuples and crossjoins. After reopening, the query should give the same numbers as before, and the source members should stay out of the query.

In this partial of QueryDesigner, each axis member that is a CPMember is written to the designer file. The "Direction" attribute comes from CPMemberOption.ToString, and then a set of attributes is written that depends on the option. The CROSSJOIN branch writes the member's own UniqueName along with TUPLE_CAPTION, TUPLE_UN and the math operand attributes. A member built by Create Member in a list has the option CPOption_Math. No branch tests for that option, so its tuple and math data are probably never written. On reload, the loader cannot rebuild the member and reports it as missing.

The fix is to let CPOption_Math share the CROSSJOIN branch. A calculated member keeps its own UniqueName, as CROSSJOIN does and unlike TUPLE, and it needs the same tuple and math operands. A separate branch would only repeat those lines. The "Direction" value must also read back as the right option. ToString on an enum can return an unexpected name, probably when values are shared, so I will write the name through DeclaredName from Constants.EnumNames and import that module. The other QueryDesigner partial has the same save logic, which there sits next to ts_Math_Operation, so it needs the same two edits. The list control also needs a change. It blocks the check handler while it unchecks the source items, so those items keep IsIncluded set to true, and the saved file would bring them back into the query. I will set IsIncluded to false there explicitly.

A test should put Create Member in both the columns and the filter, using Sum for North and South and Difference for 2023 and 2024. It should check the amounts per category, then save, reopen and run the query again. The same numbers must come back with no missing-element dialog, which means Amount needs an optional year.